Startup now asks this service to load the company's VAT numbers into the shared company info, but it has no way to do that, so later steps that need those numbers find an empty set. Separately, the portal address is hard-coded, so the add-on cannot be pointed at another portal without rebuilding.

GetHost builds the address by dropping `_host` into a fixed portal string. Other places (the module hash check, the connection checker) now build their portal address from `ConfigFacade.PortalUrl`, a format string where `{0}` is the host part. GetHost should use the same setting, passing `_host` through `string.Format`, so that one setting controls every address. The old value ended in a slash, and callers append paths like "modules/allHash" directly, so the configured value probably has to keep that trailing slash. If PortalUrl is null, the format call throws. If it has no `{0}`, the host is silently dropped. Both are worth checking where the config loads.

For the VAT numbers, SapB1 already has the query in `GetVatNumber`, which needs to become public. `LoadInfo` seeds `Info.VatNumber` with an empty `HashSet`. My new method replaces that set with a HashSet built from the query result, which also removes duplicates. This only works after `Connect` has filled `Info`, so the call order at startup matters; a null Info would throw. A test should check that GetHost still gives the former address when PortalUrl is the old format. It should also check that the VAT set ends up holding the distinct query results.